On the Transfers page, an upload or download that fails after its row has been shown never displays its error. The error text stays collapsed because its visibility is only evaluated once, when the row is created. Users should see the error as soon as a transfer fails, without reopening the page.

Each transfer row is built in code, and its parts are tied to the task through BindToTask. For an upload, the error TextBlock's text is bound normally, but its Visibility is bound to UploadTask.HasError with BindingMode.OneTime through BoolToVisibilityConverter. The download row's errorPanel uses the same OneTime binding to DownloadTask.HasError. A OneTime binding reads HasError when the row is created and then stops listening. A task that starts healthy and fails later therefore keeps its error hidden, even when ErrorMessage is filled in. The fix is to switch both visibility bindings to BindingMode.OneWay so they track changes. TwoWay would make no sense for a derived read-only flag.

HasProcesses is also OneTime. I'm leaving it as is because this problem is only about errors, though it probably deserves a look later. OneWay only helps if both task types raise PropertyChanged for HasError whenever the error state changes. I still need to confirm that, since HasError is probably computed from ErrorMessage. A test should start a task with no error and check the error element is collapsed. It should then set an error and check the element becomes visible, and clear the error and check it collapses again.